Team membership status is represented inconsistently across the app. Different places refer to it through Enums_TeamMemberStatus, TeamMemberStatus, and MemberStatus.Active, and the model's stored value is an int. Code assigns and compares statuses in mismatched ways. The goal is one consistent status type used everywhere, so the code builds cleanly and the status description and colour shown to users stay correct.

In this model, TeamMemberStatusDescription and TeamMemberStatusDescriptionColor switch on the integer MemberStatus and compare it against casts of Enums_TeamMemberStatus values. The shared status type now used elsewhere is the MemberStatus enum in the Models namespace. Callers assign (int)MemberStatus.Member or (int)MemberStatus.Declined, and view filters compare against (int)MemberStatus.Member where they used to use TeamMemberStatus.Active. This file has to use the same enum, or the old name drifts out of sync.

Inside this class, MemberStatus is also the name of the int property, so a bare MemberStatus.Invited would bind to the property. I qualify the enum as Models.MemberStatus. I keep the logic unchanged. Invited with no TeamLeaderId still reads "Leader"/"Green", and otherwise "Invited"/"Tomato". Member is "Leader" when MemberId equals TeamLeaderId and "Member" otherwise. Declined is "Tomato". The old enum's numeric values should probably match the new ones so that stored records still map correctly. That needs a look. A test should check that each status value yields the expected description and colour.